The police guest lookup cannot be used against a database whose login is anything other than sa with an empty password. It ignores the user name and password entered in the settings form. It also fails on ordinary data. A guest record with no birthday breaks the lookup, and so does a station code shorter than two characters. When the lookup fails, the error is only logged and an empty or partial guest list comes back, so it looks as if no one is in the room. I want the configured login to be used, with sa and an empty password when none is set. Missing birthdays and short station codes should be tolerated, and a real failure should be reported to the caller rather than hidden.

`FindGuests` builds its connection string with a fixed `User Id=sa; Password=`. The catalog comes from `setting.Password`, a naming that is unclear but that I leave alone. The settings object already carries `Username` and `Userpwd`, so I will use those. When `Username` is null or empty I fall back to sa, which keeps existing sites working unchanged. If `Userpwd` is null, the concatenation yields an empty password, which matches the old default. In both result-reading branches the birthday is a hard `(DateTime)` cast of `CustBirtday` or `BIRTH_DATE`, and that throws when the column is `DBNull`. I map `DBNull` to `DateTime.MinValue`. Skipping the guest or rejecting the row would lose a guest the police report needs, and a birthday is not essential enough to justify that.

`GetProvinceCode` calls `id.Substring(0,2)`, which throws for an empty or one-character station code. Clamping the length to `Math.Min(2, id.Length)` means a short code simply finds no entry in `provinceDic` and falls through to the method's default return. The comment above the call currently says a short value throws, so it has to say instead that it matches no province. The phone COM handler has the same two-character `Substring` pattern on incoming data and needs the same guard.

The catch block logs the exception and carries on, so the method returns whatever `result` held at that point. A caller cannot tell a real failure, such as a bad login, from an empty room. I will rethrow after logging, and the `finally` block still closes the connection. Every caller of `FindGuests` now has to be checked, because an exception can now reach it where before it silently got a list. Tests should cover three things: a null birthday yields `DateTime.MinValue` and still returns the guest, a station code of zero or one character gives no province without throwing, and a failing query surfaces as an exception.